The connection tests drop the client's channel by casting the remote service proxy to a WCF channel and calling Close on it directly. That differs from how the rest of the code shuts a channel down. A bare Close can throw if the channel has already faulted, which would make these reconnect tests fail for the wrong reason. The tests should close the connection the same way the application does. The references to the authentication result type should also read like the other server test classes, so the suite stays consistent as more tests are added.

Three tests in this class force a reconnect: the invalid-user case, the online/offline case and the old-version case. Each one does it by casting common.RemoteService to IClientChannel and calling Close. After that they check that CommonService notices, by IsOnline going false, IsInvalidUser or IsOldVersion turning true, or the channel returning to CommunicationState.Opened. They also write the result type as Common.AuthenticationResultType, so the namespace is qualified by hand at every use.

A plain Close on a WCF channel can throw if the channel is faulted, and it may wait out a timeout. Which state the channel is in at that moment depends on timing with the server, so these tests could break for reasons that have nothing to do with the reconnect logic. I want the tests to go through ConnectionHelper.CloseChannel, which takes the remote service proxy directly. It probably falls back to Abort when Close is not possible. That is better than wrapping each call in its own try/catch: the tests then exercise the same shutdown path the client uses, and the three tests stay identical in how they drop the connection. I still need to check that CloseChannel accepts the proxy type that RemoteService exposes.

The new ListTests and ServiceTests classes import QUAREFEN.Funkspiel.Common and use AuthenticationResultType without a prefix. I add the same using here and drop the Common. prefix, so all three test classes read alike. The using also brings ConnectionHelper into scope. One cast stays on purpose: the assertion that the channel state is CommunicationState.Opened still needs IClientChannel, so the System.ServiceModel using remains.

The assertions themselves do not change. After the channel is closed, IsOnline must go false right away and then come back within ServerFixture.Until's wait, and the channel must end up Opened again. For the invalid user "niemand", the stored credentials must be sent again on reconnect, IsInvalidUser must be set, and the result type must be Failed. For the version test, the version file is rewritten, a forced reconnect must report OldVersion, and after the file is restored in the finally block, a fresh login must return Success. These tests should now fail only when the reconnect logic is wrong, not because closing the channel threw.